The video downloader breaks when the server does not answer with a normal 200 response that has a Content-Length header. It throws while parsing the length, and the player is left stuck on the loading screen. If the server closes the connection before the full file arrives, the download also never finishes. In both cases the scene should move on to the game as it normally does.

Right now, after reading the response header, the code runs the Content-Length regex and passes its value straight into uint.Parse. If the header is missing, for example on an error page or a redirect, the match value is empty and the parse throws. The status line is never checked either, so the body of a 404 or 500 would be saved as download.mp4. I want to require both an HTTP 200 status line and a successful length match. If either is missing, I clear isDownloading, close the client, and load either "Game" or "newMap" depending on the playFirstTime pref. That mirrors the branch the game probably already takes, and it is better than letting the exception escape. I return early so that fileStream is never created for a bad response.

The second hang is in FixedUpdate. The loop keeps going while n < contentLength and only reads when DataAvailable is true. If the peer closes the connection early, it spins forever. A socket that polls as readable but has Available == 0 means the connection is closed, so I set a connectionClosed flag and stop the loop on it. I still need to check that the code after the loop handles a short file correctly, rather than treating it as complete. Tests should cover a 404 response, a missing Content-Length, and a connection that drops mid-body.